A crafting result from the server can arrive while the resource-make panel is closed. When it does, the response handler throws a null reference. A reply should never crash just because the panel isn't open. The sound and the red-point bookkeeping should still happen.

The handler looks up the panel with FindUISceneByType<ResourceMakePanel>(false), and the result can be null. On success it calls panel.m_makeItemsPanel.ItemMessagePanel() and positions the VFX at panel.m_makeItemsPanel.targetPos when isr is false. Otherwise it calls panel.m_makeEquipsPanel.OpenMask(). Outside the success block it calls panel.UpdateRedPoint() unconditionally. Only one later block already checks panel for null. So a reply that lands after the player closes the panel, whether it succeeds or fails, dereferences null.

I'll guard each panel access where it happens rather than returning early when panel is null. The success sound and MarkRedPointChange(RedPointType.ResourceMake) don't depend on the panel and should still run. Adding panel != null to the item-branch condition also skips the VFX unload/play when the panel is closed, which is fine since there is nothing to show it on. The else branch becomes an explicit isr check with the same guard. A test should send success and failure replies, for both isr values, with no panel open, and expect no exception while the red-point change is still marked.